An account field whose SchemaName is a nested link-entity (account to its primary contact, then to that contact's owning user's fullname) does not come back with the linked value when the record is read. Only the outer entity is picked up and the attribute is missed, so the lookup misses. Such fields should return the value from the innermost linked entity. When the record has no link, so nothing is found, they should return an empty string rather than a half-built path.

In the link-entity branch, xmlLinkEntity is an XmlDocument loaded from the field's SchemaName. The loop that walks the nesting tests `InnerText` for "<link-entity". InnerText holds only text content, never markup, so the test fails and the loop never runs for nested definitions. The loop body is also wrong. It reads `Attributes` on the document, not its root element. It selects "link-entity" from the document, which finds the outer element itself. Then it reloads with `InnerXml`, which drops the outer element's own tag and attributes. After the loop, `SelectSingleNode("attribute")` runs against the document, so it cannot find the `<attribute>` under the root element. The path never gets ".fullname".

I will anchor everything on `DocumentElement`. The loop checks `DocumentElement.InnerXml` for a nested "<link-entity", appends the root's name plus a dot, and reloads the document from the child link-entity's `OuterXml`. That keeps the inner element whole, with its name and attribute, as the new root. The attribute is then looked up under `DocumentElement`. I still detect nesting with a string search, not by selecting the child node, because it is the smallest fix inside the existing loop.

If the final lookup in v_xmlFetchResult finds nothing, the code keeps the dotted path as the value. I will set an empty string instead, so a record without the link reads as empty. The comment after this branch still mentions a partly built path; I should check whether it still fits. The test defines an account customization nesting contact then systemuser with attribute fullname. It expects "CRM Administrator" for an account whose primary contact is set, and "" for an account with none. For that the fixture has to expose its Url, so the test can write its own organization config with the customization.